When -DeleteDuplicates is run from the command line, pressing Esc at the settings prompt does not cancel the command. The prompt just comes back, and later input can go on to erase duplicates. Esc there should end the command with nothing erased, as cancelling the dialog already does.

Today CmdIgnoreParams loops on GetString until the status is OK. A Cancel status is neither OK nor a keyword, so Esc only redisplays the prompt. The next Enter then returns OK. CmdSelection calls it and returns nothing, so RunCommand always goes on to build the OverkillLoop and erase. The cause is that the loop treats Cancel like any other non-OK result and throws away the user's choice. I'll have the loop also exit on Cancel and return whether the status was OK. CmdSelection passes that value through, and RunCommand returns early when it is false. This mirrors how the dialog path already skips erasing when it is not confirmed, and it avoids adding separate state or an exception. The doc comments on CmdIgnoreParams and RunCommand need updating to mention the settings prompt.

The test scripts ALL, Enter to end selection, Esc at the settings prompt, then three more Enters. Those trailing Enters would have confirmed the settings and the erase prompt under the old behaviour, so they make the test bite. It adds two coincident DBPoints at (40,0,0) and asserts that neither is erased.